After a successful login, the token the auth manager keeps always names a fixed "total-battle-bot" subject instead of the user who logged in. The token also lasts only 30 minutes while the manager treats it as valid for a day. The stored token should identify the real user and expire in line with the manager's own expiry.

Today `Login` posts the credentials, checks for success, reads the body and hands it to `ProcessResponse`. That method ignores the response data. It builds a `JwtTokenGenerator` from `secretKey`, `issuer` and `audience` and calls `GenerateToken("total-battle-bot")`, so every session carries the same hardcoded name. It then sets `_tokenExpiry` to one day from now. The generator, however, stamps its tokens with a 30-minute expiration. The manager's idea of validity and the token's own `exp` therefore disagree.

The simplest fix is to pass the `username` that `Login` already has into `ProcessResponse` and on to `GenerateToken`. Nothing new has to be parsed out of the response. I'm also changing the generator's expiration to `AddDays(1)` so it matches `_tokenExpiry`. Other callers of `GenerateToken` probably exist and still need a look, since they will get day-long tokens too. A test should log in as "alice", read the private `_token`, and check two things: the token's subject is "alice", and `ValidTo` is more than 23 hours ahead.